The test helper StoreUser names its StructHandler local with the misspelled, cryptic name "stucthand". The same name appears across the app. It should read clearly as structHandler, matching the rest of the codebase, so the code is easier to read and search. Behaviour must stay the same.

In the test namespace, StoreUser creates a StructHandler and fetches a User from it. It fills in credentials, limits, hostName and last_timestamp, then calls SetUser and PersistObject before returning the user. The local is called stucthand, which looks like a typo of "struct handler". The same spelling is used for fields and locals in the forms and in the startup code. The rename is happening across those files at once, alongside a few other clarity renames such as lg_rst to loginTask and tstp to timestamp. The test helper should match so that searching for structHandler finds every use.

This is a pure local rename inside one method. The call order and every value assigned stay the same, so no test behaviour changes. I only need to make sure every reference in the method is updated so the file still compiles. Existing tests that call StoreUser should pass unchanged. No new test is needed beyond building the project and running the current suite.